Several places in StoryBuilderHandle ask the user to confirm before discarding unsaved changes or deleting an encounter. Each one first stores the shared confirmation dialog in a throwaway local variable named `values` and only then calls it. The name is misleading and the extra step adds noise. These call sites should read as a single direct request for confirmation, and the behaviour should not change.

In four spots, three guarded by NeedsToBeSaved and the DeleteEncounter click listener, the code fetches Singleton<StoryBuilderMasterHandle>.Instance.AreYouSureHandle into a local called `values` and calls AreYouSure on it on the very next line. The local is used nowhere else, and its name suggests a collection rather than a dialog handle. I want to inline the access, so each site calls AreYouSure straight off the singleton chain. Evaluation order is the same: the singleton instance and handle are still read right before the call, exactly once. The callback lambdas and their `if (obj)` branches stay as they are.

The other choice is to keep the local under a better name, such as `dialog`. With a single use per site that still adds a line for nothing, so I'm inlining. If the handle were null, both forms would fail at the same call. There is no new logic to test. A quick check that each of the four prompts still appears and that confirming or cancelling acts as before is enough. I'll also check the rest of the file for any other `values` locals of this kind so the style stays consistent.